The controller class that drives mine shafts, the elevator and the warehouse has picked up small bits of noise that make it harder to read and trip the IDE's style hints. Examples are a local variable given a value that is always overwritten, temporary variables that are used once and then dropped, and redundant parentheses around single operands and whole right-hand sides. Please tidy these spots so the upgrade and property-display code reads cleanly and the warnings go away. Upgrade costs, clamping, mine shaft setup and every other gameplay result must stay exactly as they are.

The controller holds upgrade and display logic for three entity kinds: mine shafts, the elevator and the warehouse. Each follows the same pattern. It asks `_System.instance` for an upgrade price, cuts it by a percentage from `Boosts.upgradeCost`, compares the result against `cash`, and then fetches the properties for the target level. Across these copies there is a run of small redundancies the IDE flags. The method that adds a mine shaft declares `targetPosition` as `Vector3.zero`. Every branch that follows seems to assign it before it is read, so that first value is a dead store.

Several methods also pull a value into a local and use it exactly once. `properties` holds the result of `GetMineShaftProperties` just before it goes into `Property`. `position` copies `Distance` from `targetMineShaft`, `warehouse` or `mineShaft` right before the properties call. These names add nothing, so I will inline each one at its only use. I will also drop the parentheses around the lone `Boosts.upgradeCost` operand, around the `Mathf.Clamp` calls, and around the product assigned to `distance`.

The one spot that needs care is `targetPosition`. If I remove the initializer, C# definite-assignment rules require every path that reaches its use to assign it first. The branch on `mineShafts.Count == 0` begins the assignment, and the else side presumably assigns it too. If the compiler disagrees, I will see a build error rather than a silent change in behaviour. So dropping the initializer is a cheap way to check that my reading is right.

I will keep the parentheses in `(minLevelUpgrade / 100) * ...` and `(expense / 100) * ...`. Division and multiplication bind equally and group left to right, so they are not strictly needed. But they show the intended order of operations, and removing them would make the percentage formula less clear. I also considered a bigger refactor. The three `CanUpgrade` checks and the three `Upgrade*` methods repeat the same discount formula, and a shared helper would remove that repetition. But that reshapes the code rather than tidying it, and it would need thought about the differing parameters, such as the `floor` argument that only mine shafts pass. I am leaving it for a separate change.

Edge cases are mostly about evaluation order. Inlining `targetMineShaft.Distance` and `warehouse.Distance` into the call moves the property read from just after the cash check into the call itself. Nothing runs between those two points, so the value is the same, assuming `Distance` has no side effects. That is worth a quick look, but it is probably a plain getter. Likewise, assigning the `GetMineShaftProperties` result straight to `Property` keeps the same call and the same arguments: `conveyorBeltDistance` and `mineShafts.Count - 1`. `Initialize()` still runs afterwards. No other file needs to change, since every identifier involved is local to its own method body.

For verification, a test should pin down that upgrade expenses are unchanged. Given a fixed level, step, floor and `upgradeCost`, the discounted and rounded expense that the display methods compute should match the earlier values. Upgrading with just enough or not quite enough `cash` should still succeed or return early at the same threshold. The clamped `targetUpgradeStep` should still fall between 1 and `maxLevel - 1`. Adding a mine shaft should still produce the same properties and cable performance for the new floor.